The pneumatic output check module still pulls in Check.Common's communication, HART command, device and data-loader namespaces, plus its own old configuration namespace. Device handling and session settings should go through the checking-device plugins and the module's data layer. The module should build without these dependencies.

This file in ServiceApplication.PneumaticOutputCheck imports ServiceApplication.Check.Common.Comunication, its HartComands, Devices and Devices.DataLoaders sub-namespaces, and ServiceApplication.PneumaticOutputCheck.Configurations. Session settings now live in the Data namespace, which the file already imports. Devices are created from their plugins by type Guid, and each device provides its own results view. So nothing here should need the low-level communication types or the old configuration namespace. If that namespace is dropped, or only the unused imports remain, the file either fails to compile or hides a coupling that is no longer real. I'll remove the imports rather than keep them for convenience, so the compiler shows any leftover direct use of HART or device-loader types.

Another file in the module drops Check.Common.Devices in the same way, and other parts of the module probably need the same check. The risk is a type in this file that still quietly resolves through one of these namespaces. The real test is that the project builds cleanly, and that check sessions still load their settings and create devices as before.